Two things go wrong on the operation plan form. First, pressing Copy on the surgeon team adds that team to whatever was copied before, so a later paste brings in every team copied in the session and not just the last one. Copy should replace the earlier copy. Second, setting a planned date never gets rejected, even when the same operating room already has a plan on that day. The date should be refused, and cleared, whenever this room already has a plan less than a day either side of it, so that one room is not double-booked.

Copybutton_Click walks SurgeonListView.Items, clones each OPERATION_LINK_POST from the item's Tag and adds the clone to cachedSurgeon. Nothing ever empties the list, and the doc comment says as much: repeated copies build up and are all pasted later. Users expect copy to work like a clipboard. The smallest fix is to clear cachedSurgeon at the top of the handler, before the loop. The code already adds to the list, so it is probably created before this point. I still want to confirm that, because calling Clear on a null list would throw. The paste side can stay as it is, because it only has to see the latest team.

PlannedDateDateBox_OnEdited queries AKUZ.DAY_OPERATION_PLAN for the same sipOperationRoom. Its plan date must be Greater than the date plus one day and Less than the date minus one day. No value can meet both conditions, so the query always comes back empty and the rejection never happens. The comparison operators are simply swapped. The right window is the plan date Less than the day plus one and Greater than the day minus one. Other queries in the project with inverted or off-by-one date bounds are being corrected the same way. I keep the strict bounds, so a plan at exactly midnight one day either side is not counted. The doc comment should then say "less than a day either side" and not "within one day".

One case needs a look. The criteria filter only on room and date, so the query could match the plan being edited, if it is already stored with a date in that window. That would make every save of an existing plan look like a clash. I should check how OperationPlan is persisted at the moment this handler runs. Whether it matches also depends on whether OperationPlanDate carries a time of day. If it is stored as a bare day, the window in practice covers only the same day.

A test should pin down three things. Copying twice leaves only the second team in cachedSurgeon. A room with another plan on the same day gets the date rejected and set back to null. A plan two days away does not block the date.